Only the basic title flow can be driven in the scene harness today. The blocked-user window, the id/password login with password recovery, the privacy window, the camera and the Android back-key exit menu are not set up. Tests for blocked players and own-id login need them, so they cannot run.

The scene setup for the title level currently builds soundControl, the title root with its components, the nickname panel, the Facebook_Login root with its mainPanel pointing at title, and Facebook_Result. Several title objects exist only as references with no scripts attached. The blockuser object hanging off title_main has no blockuser component. The LoginSelectTitle prefab that title_fblogin opens has none of the panel scripts for own login, find password, answer and reset password. There is no privacy, Camera or EscMenu root, so the flows that depend on them have nothing to act on.

I attach the scripts to the objects the existing components already reference, rather than creating new roots for them. That way title_main and title_fblogin keep working through their own fields. login_select_title stays off the prefab because, as I understand it, it is added when the window opens. Adding it here would probably give a duplicate. The android_backkey root needs android_backwin placed on its exitPanel. Tests should cover a blocked player closing the block window and staying on the title level, and an own-id login that fails with a wrong password and then loads main with the right one.